The ability bar drawing code in the Core HUD no longer builds because its item type now lives in the Items namespace and the short name ItemDefinition does not resolve there. The bar should compile and draw abilities, empty slots and hover state exactly as before.

The draw loop declares two locals of type ItemDefinition: item for the hovered ability and item2 for the ability in the current cell. item2 is the player's ability at index i when i is below player.Abilities.Count, and null otherwise, so extra capacity draws as empty cells. The item type has moved to the Items namespace, and unqualified ItemDefinition no longer resolves in this namespace Core code. Other Core files write Items.ItemDefinition, except one that writes global::Items.ItemDefinition. Here I use global::Items.ItemDefinition instead, because inside this class the bare name Items probably binds to something else, such as an Items member, before it reaches the namespace. An alias with a using directive would also work, but the qualified form keeps the fix local to these two declarations.

The rest of the loop's logic stays the same: the null fallback, the hover test and the colour choice. item2.Rarity() is still called as a method, and since other files turn several ItemDefinition accessors into properties, I still need to check that Rarity is still callable that way. A test should render the bar with capacity above the ability count and confirm that the empty cells and the hovered item still behave as before.